The post-process view model no longer builds against the current application layer and shared UI libraries. Several contracts it uses have changed: plane offset kinds, import modes, measurement status values, the child activation lifecycle, and the parameters of some commands and queries. The short `Application.` prefix and the dialog service type are also ambiguous. The page should compile again and behave as before: the same plane offset editing, probe import, trimming, navigation and child activation and deactivation, with no change visible to users.

The view model drives the post-process page. It wires commands for editing the distance to the measuring plane, specimen thickness and specimen diameter. It subscribes to method, measurement, probe and calibration notifications. It activates and deactivates child view models in parallel, and it sends mediator requests for updating the method reference, trimming data, importing probes and navigating to evaluation. Much of this is written against names that have since moved. The code uses `PlaneOffsetTypeDto.SpecimenThickness` and `SpecimenDiameter`, `ImportProbesModeDto.ProbePositions`, and `MeasurementStatusType.Running`. It calls `OnActivatingAsync`/`OnActivated` and `OnReleasingAsync`/`OnReleased` on the children. It passes named arguments such as `isRealtimeReference`, `loadRecords`, `isOfflineOnly`, `isOffline` and `isRealtimeMethod`.

I'm following the current contracts rather than adding shims. The plane offset kinds are now `FlatSpecimenThickness` and `RoundSpecimenDiameter`. The new remote switch handler uses the same pair for thickness and diameter, so the two commands here should map to them one to one. Probe import checks `ImportProbesModeDto.Probes`. The measurement handler reacts to `MeasurementStatusType.Started`. I still need to read that enum to confirm `Started` is the state the old `Running` check meant to catch. If it isn't, the page would stop navigating to evaluation when a measurement begins.

Child activation becomes `OnActivateAsync` and `OnDeactivateAsync`, followed by setting `IsActivated` true or false on each child. I keep the two-phase shape: all async work runs through `TaskExtensions.WhenAll` with logging, and only then is the flag set on each child. The comment above still speaks of `OnActivatingAsync` and `OnActivated`, so it is probably worth rewording.

`UpdateMethodReference` now takes `onlyPosition: false` where `isRealtimeReference: false` was. `GetOfflineMethodFileInfo` takes `queryRecordSizes: true` and `includeLegacyRecords: true` instead of `loadRecords: true`. Trimming looks up `_selectedRecord` by name in `fileInfo.Records` with `First`. Leaving legacy records out could make that throw for older files, so I ask for them explicitly. For `MethodLoadedNotification` and `NavigationPropertyNames.CreateMethodParameters` I pass the values positionally, because the parameter names there probably changed. I need to check the order of the booleans: offline true, `Is3D`, realtime false.

The name fixes are mechanical. Inside `MideNia.PostProcess.ViewModels`, the bare `Application.Requests...` prefix probably no longer binds to the intended namespace, so I spell out `Privenex.Application.Requests.Methods.Notifications.CalibrationParametersChanged` everywhere it appears. That covers the subscribe and the two unsubscribes, plus the handler signatures. The sibling view model gets the same treatment for its post-process commands. Both `Utils.Wpf.Interfaces.Dialogs` and `Utils.Wpf.Ui.Dialogs` are imported, so I add an alias for `IDialogService` pointing at the Ui one, as the sibling does. I also drop the now unused usings: `Requests.Commands`, `Common.Types`, `OnlineMeasurement.Commands` and the `ImageCoordinatesMapper` alias. Other view models that call the renamed activation members or enum values still need a look.

Tests should pin the behaviour that the renames could silently break. The thickness and diameter commands should request `FlatSpecimenThickness` and `RoundSpecimenDiameter`. Activation should complete every child's async call before any `IsActivated` flips, and deactivation should leave every flag false. A `Started` measurement notification should trigger evaluation navigation when not already navigating, and other statuses should not. The trim query should include legacy records so a legacy record can still be found by name. Probe import should run only when the mode has the `Probes` flag.